Several test classes reset the game's app-wide PvpManager singleton on their own, each with its own reflection snippet. A test that forgets to do this inherits a dead instance from an earlier world. Every test should start without a leftover PvpManager, with no per-class boilerplate.

Today PvpTests has a FreshPvpManager helper. It uses reflection to clear PvpManager's private static m_instantiated flag and then returns PvpManager.instance. LevelTests does the same inside OpenLevel, and GameScenesTests does it in its constructor. Each class repeats the reflection because the singleton outlives the world it was made in. It is easy for a new test to forget this and pick up a stale manager. The shared setup already wipes the persistent data directory and calls Host.Reset, so it is the natural place to clear the flag once for every test.

With the reset done in the shared setup, PvpTests can simply ask for PvpManager.instance. The helper and the System.Reflection using go away in this file. The other classes drop their own copies of the reset. The check that matters is that the race-against-bots test still gets a manager bound to the current world when it runs after other tests. The test should also pass when run alone.